In the supermarket town scene, the method that sets the cartoon dialog keeps the current page in a local variable named `theaterPage`. That name looks copied from the theater scene, and it misleads anyone reading the supermarket code. We are already tidying local variable names across the town scenes, such as the vague `tmp` in the cafe and hospital item handlers. The supermarket scene should use a name that fits what the variable holds. The on-screen dialogs and scene behavior must stay exactly as they are.

The state-handling method in SceneTown_SuperMarket first calls SetActiveFalseContents. It then fetches the first page of the supermarket cartoon from CartoonMgr, using index 0 of the town data file's supermarket entry, and stores it in a local called `theaterPage`. A switch on curState writes a dialog string into that page. In the doing branch, a nested switch on itemIndex picks the eating line. After the switch, the page goes to CartoonMgr.Instance.townCartoon.SetCartoonToTown. Nothing here has to do with a theater. The name is probably a leftover from code shared with another scene, and it suggests the wrong cartoon list.

I'm renaming the local to `page`, which matches its type and what it holds. I'm also doing the same cleanup in the cafe and hospital GetNewItem methods, where `tmp` becomes `beggarItem`. A more specific name like `supermarketPage` would also work. But the method only ever handles this one page, so `page` is clear enough and keeps the lines short. I'm not changing the data path, the dialog strings, the state transitions, or the calls to CheckGetItem and GetNewItem. This is a pure rename.

The variable is local, so the only risk is missing one of its uses. That would fail to compile, not fail quietly. The uses are the dialog assignments in every branch, including all three itemIndex cases and the done case, plus the final SetCartoonToTown call. Other town scenes that copied the same pattern probably deserve a look too. There is no new behavior to test. A clean build and a quick pass through each supermarket state, checking that the same dialog appears, should be enough.